Several methods in the merged-enemy mod use one-letter or cryptic local names such as v, d, h, o and _fired. They make the movement, ricochet and hazard code harder to read and review. Give them descriptive names without changing any behaviour.

In this file's fixed-step movement, after the homing force is applied, the code reads _rb.velocity into a local called v. It clamps the horizontal part to MaxSpeed and writes the velocity back with the original vertical component. The single letter hides that v is the rigidbody's velocity. It is also easy to misread next to desired and flat. Renaming it to velocity makes the cap read as it is meant: horizontal speed capped, vertical speed kept.

This is a pure rename, so the ClampMagnitude call, the MaxSpeed bound and the y passthrough must stay exactly the same. The name velocity does not collide with _rb.velocity, because that is a member access. The same cleanup goes into the sibling files: d becomes direction and h becomes hit in the ricochet code, o becomes hazard in the Wesley hazard factory, and _fired becomes _shotsFired. No new test is needed. Existing behaviour checks of the speed cap should still pass unchanged.